In the single-player modes with bots, input ends up going to the wrong warriors. Bots created on this client react to the local player's attack controls and joysticks as if they were the player. Meanwhile the HUD jetpack button never reaches the local player, so tapping it turns nothing on or off. The wanted outcome is that only the local, owned warrior responds to the HUD and sticks, including jetpack on/off, and that bots ignore local input entirely. A destroyed player must also stop receiving button events afterwards.

Today `ABasePlayer.InitializeAsBot` stores the nick and then destroys the object's `PhotonView`, so from then on the warrior counts as a bot. By that point, though, Unity has already run `OnEnable`, and the view was still ours at that moment. `OnEnable` therefore subscribed this object to the LevelManager's `AttackCtrlView` and to the `JoystickState` STATE_DOWN/STATE_UP streams. Destroying the view never undoes those subscriptions. Every bot spawned locally keeps listening to the player's sticks and attack buttons, which explains the phantom input.

The simplest undo is to call `OnDisable()` myself in `InitializeAsBot`, just before the view is destroyed. I can see that `OnDisable` removes exactly the `AttackCtrlView` listener and both joystick stream listeners, and it does so under a condition I expect to be the same ownership check `OnEnable` uses. Calling it while the view still exists means that check evaluates as it did when the subscriptions were made. I still need to look at whatever else `OnDisable` does, so that running it early has no side effects on a bot that is about to be initialized. I also need to confirm that Unity calling it again later, after the view is gone, doesn't trip over a missing `photonView`. The alternative is to keep a separate flag and unsubscribe by hand, but that would duplicate the teardown list in two places.

The jetpack button is a separate gap. `UIJetPackBtn` dispatches UI_JetPackActivator_ON/OFF on itself rather than through `AttackCtrlView`, and nothing subscribes to it. I'll add the listener in the init path, in the branch for `!IsBotObject` and `photonView.isMine` where `SpecialAttackBtn.ActivateCoolDown` already runs. That keeps bots out by construction. The matching removal goes into `OnDisable`, next to the other HUD unsubscriptions. I'll find the button with `FindObjectOfType` and guard against null, because some modes or scenes may have no jetpack button. `OnEventHandler` presumably already handles those event types, and I should verify that. The file also carries a number of unused usings, which I'll drop while adding the one for `GameplayCore.UI.JetPackActivator`.

One edge case is `OnDisable` running when the listener was never added, for example for a remote player or when init never reached the owned branch. That depends on `RemoveEventListener` tolerating unknown handlers, which it probably does, but I'll check. Disable and re-enable cycles also matter: the button listener is added only at init, not in `OnEnable`, so a re-enabled player could lose it, and that also needs a look.

A test should spawn the local player plus a few bots in a single mode and check several things. Joystick and attack input must affect only the local warrior. The jetpack button must toggle the local player's jetpack and no bot's. Once the local player is disabled or destroyed, pressing the button must no longer invoke its handler.